The acquisition engine cannot tell the SEM parameter synchronizer when a job starts or ends, when it has an image of a tile for a given plane and channel, or when a tile finishes acquiring. Maps therefore cannot follow the acquisition as it runs. The synchronizer should receive these events.

Today ISemParametersSynchronizer has a single member, OnTileLayerIncludedExcluded, so the synchronizer only learns when tile layers are included or excluded. The engine, which runs a layer's jobs and produces each tile's images per plane, channel, cut and energy, has no contract through which to report progress. Maps needs job start and end, each image with the plane to visualize, and the moment a tile is done. I am adding OnJobStarted, OnJobEnded, SendImageToMapsAndSetVizualizationPlane and NotifyMapsCoreTileAcquiringFinished to this interface. I am not having the engine call Maps directly, because the synchronizer already sits between the SEM plugin and Maps.

The image call needs the tileset Guid, the tile index as a Rendario.Pair<int>, the plane, channel and cut index, and the energy depth, index and count. Its sub-rectangle argument covers reduced-area images. It also takes optional autoNotifyStarted and focusPlane arguments. Every implementer of the interface, and probably its mocks, must gain these members. A test should pin down that a director-run job raises a start, one image notification per tile of the next cut, a finished notification per tile, and an end.